Several local variables across the app have cryptic or off-style names, such as a trailing digit, snake_case, a stray underscore or single letters. In the week Gantt view, the accent "now" marker border has such a name. The names should say what the value is and follow C# camelCase, so the code reads clearly. Behaviour must not change.

In WeekGantt, the current-time indicator is built as a two-column Grid. It is split by star widths at nowCol. A 2-wide Border filled with AccentFillColorDefaultBrush sits left-aligned in column 1, which draws a vertical line at the current position. That Border is named now1. The "1" hints at a second marker that doesn't exist, so the name reads like leftover scaffolding. I'll rename it nowLine. It pairs with the enclosing line Grid and says what it draws. Its three uses are the declaration, Grid.SetColumn and Children.Add.

This is part of a wider naming sweep. The other cases are services_row, all_clients, out_, ch, tod, shop-as-id, the single-letter Placed record fields, and a stale GarageVehicle comment. The Placed positional properties are public members of a private record, so every A/S/E access in WeekCalendar probably needs updating too. Nothing functional moves, so the check is simply that it compiles and the now line still renders in the same spot.